TProtoParal83 cannot carry a group identifier today. Its only fields are UnitID, ChlID and InsertTime, so a group value the peer sends as field 4 (uint32) is never exposed: callers cannot read it, set it through the builder, or send it back.

Please add GroupID as optional uint32 field number 4, with the usual has/get/set/clear behaviour, merging and parsing. Messages without GroupID must behave exactly as they do now, so existing producers and consumers of TProtoParal83 keep working while newer ones can tag records with their group.

Today TProtoParal83 has three optional fields: UnitID (1, uint32), ChlID (2, uint32) and InsertTime (3, uint64). Two parallel static arrays, _tProtoParal83FieldNames and _tProtoParal83FieldTags, hold the names in ordinal order ("ChlID", "InsertTime", "UnitID") and their wire tags (16, 24, 8). WriteTo indexes into the names array by sorted position, not by field number, which is why UnitID uses index 2 and InsertTime index 1. The parser switches on raw tags 8, 16 and 24. A field 4 coming off the wire therefore has no case in the switch and is probably kept only as an unknown field, so callers have no typed access to it.

I am adding GroupID the same way the existing scalar fields are built, and not as some separate side channel. It needs a GroupIDFieldNumber constant set to 4, a hasGroupID flag, a groupID_ backing field, and a CLS-non-compliant uint getter. Its wire tag is 4<<3|0 = 32. The subtle part is the names array. "GroupID" sorts between "ChlID" and "InsertTime", so it goes at index 1, and its tag 32 has to sit at the same index in the tags array. Inserting it there moves InsertTime to index 2 and UnitID to index 3. The comment on TPacketPlcStatus warns that a name out of order breaks the lookup, and the same probably holds here. Appending "GroupID" at the end would be easier, but it would break that lookup, so I keep the arrays sorted and fix every WriteTo index to match.

Everything else follows from that. WriteTo writes GroupID last, in field-number order, with WriteUInt32(4, field_names[1], GroupID), and only when hasGroupID is set. CalcSerializedSize adds ComputeUInt32Size(4, GroupID) under the same condition so the memoized size stays correct. MergeFrom copies GroupID when other.HasGroupID is true. The parse loop gets a case 32 that reads into result.groupID_. The Builder gains HasGroupID, a GroupID property, SetGroupID and ClearGroupID, mirroring the InsertTime accessors. ClearGroupID resets the flag and the value to 0. The message descriptor and field accessor table probably live in a separate descriptor class, and they also need GroupID, or reflection-based access will not line up. That still needs a look.

Edge cases: when GroupID is unset nothing new is written, so encoded bytes for existing messages do not change and older readers see no difference. A GroupID of 0 that has been set explicitly is still written, because the check is on hasGroupID and not on the value. A reader built before this change gets field 4 only as an unknown field, which is acceptable. IsInitialized stays true because there are no required fields.

A test should cover four things. First, a message with all four fields set survives a round trip, including GroupID = 0 set explicitly. Second, SerializedSize equals the number of bytes WriteTo actually produces. Third, a message without GroupID encodes to the same bytes as before. Fourth, MergeFrom and ClearGroupID behave as expected. Writing through a name-based output, such as text or JSON if the project has one, would confirm that each field appears under its correct name after the index shift.